When an item is inserted or updated, the three language-dependent text fields P1989_10_205, P1989_10_207 and P1989_10_209 no longer get their empty values turned into database nulls. The data layer now keeps these fields per language, so the values arrive under language-specific keys. The current checks look for the bare field names, never match, and let empty strings through. Empty localized text should be stored as null in both the insert and the update paths, the same as every other optional text field, whatever the current language is.

In the insert path, each known key in the item dictionary goes through one line of normalization before it goes on. Optional string fields such as P1989_10_296 through P1989_10_308 become DBNull.Value when they are null or empty. The reference fields P1989_10_179, 180 and 181 are parsed into a Guid, or set to DBNull when they are empty or Guid.Empty. The key P1989_10_176 gets a new Guid when it is missing. The update path runs the same kind of checks on the changes dictionary. Fields 205, 207 and 209 currently go through the plain string rule under their bare names.

The data layer now treats some columns as per-language. It selects them with MapColumn(column, Lang) and keeps rows per language, while other columns stay plain. Fields 205, 207 and 209 are probably in that localized set. Each one follows a reference Guid, so it probably holds a display text that differs by language. If the item and changes dictionaries carry those values under a key made from the field name plus the current language, then ContainsKey("P1989_10_205") is false. The empty-string-to-null conversion is skipped, and an empty string reaches storage where null is expected.

The direct fix is to build the key the same way the rest of the stack does: the field name with Lang appended. I use that key in all three places on each line, the ContainsKey test, the read, and the write-back. If I change only the test, the read indexes a missing key and throws. If I change only the write, a stray bare key is left behind. I could also loop over a list of localized field names, or normalize both the bare and the suffixed key. I keep the per-line form instead, because it matches the style of this block, and a dual check would hide a mismatch in how the keys are named. The Lang member and the naming convention for suffixed keys probably come through the QuanoRen.VideoModule.Interface namespace, so this file needs that using directive. I still need to check where Lang is declared and that it is reachable here.

The rest stays as it is. The Guid handling for 179, 180 and 181 does not change, and neither do the non-localized string fields or the 176 Guid default. Only the three localized text fields move to language-keyed names, in both the insert and the update blocks, so the two paths stay consistent.

There are edge cases to consider. If Lang is null or empty, the key becomes the bare name again, which keeps the old behaviour; that seems acceptable, but I should confirm what Lang defaults to. A caller that still passes the bare key now gets no normalization for these fields. I need to look at the callers and at the data-layer insert and update code to make sure they all agree on suffixed keys. Otherwise values could be dropped silently or written to the wrong language column. The (string) cast still throws if a non-string value is passed under the suffixed key, just as it did before.

A test should set Lang to a known value and insert an item whose suffixed keys for 205, 207 and 209 hold empty strings. It should then check that they reach the data layer as DBNull, while a non-empty value passes through unchanged. The same checks should be repeated for an update through the changes dictionary. A further case should confirm that the Guid fields and the non-localized strings are normalized exactly as before.